In the Net class, the Capture method names its parameter m_Octopus, which uses the member-field prefix. Readers can mistake it for a field next to m_Captured and m_CapturedTransform. The parameter should follow the argument naming convention, and the method should behave exactly as it does today.

Capture takes an Octopus and, when m_Captured is null, does several things. It stores the octopus and sets its Captured flag. It parents the octopus to m_CapturedTransform and zeroes its local position. It switches the character's resource type to FullNet and plays the catch sound. The logic is fine, but the parameter is called m_Octopus. That prefix marks fields everywhere else in the class, so inside the body it reads like class state rather than the argument passed in. The class's fields keep the m_ prefix, so an a_ prefix for arguments fits best. I'll rename it to a_Octopus.

The rename stays inside the method. The signature keeps its type, so callers passing an Octopus positionally are unaffected. A named-argument call using the old name is unlikely, but I'd grep for "m_Octopus:" to confirm. I update every reference in the body and touch nothing else. Behaviour must be identical, so no new test is needed. An existing capture test, or a quick play check that a net still catches an octopus once and ignores a second one, is enough.